Repair in the launcher has two failure cases that leave users stranded. If a game file is locked by another program or cannot be read, the deep check throws and the launcher never reaches an error page with a way to retry. If the disk is too full for the repair download to start, the page is left in the loading state and never returns to the install view that shows the space shortage. Repair should end somewhere sensible in both cases. Separately, the exited game process and the tray icon asset stream are never disposed, and they should be.

Right now Repair awaits the deep Installer.PlanAsync on Task.Run with no handler. It hashes every file, so a file opened elsewhere with FileShare.None, or one it is not allowed to read, throws an IOException or UnauthorizedAccessException straight out of the command. I will catch only those two exception types around the plan, set _retry to Repair so TRY AGAIN runs the whole check again, call Fail with the message, and return. I am not widening this to every exception, because other errors are real bugs and should not be hidden. After Download returns, the phase can still be Loading if the download stopped before it began because free space was short. So when Phase is still Loading I will call ShowPlan, which puts the page back on the plan and its shortage.

When the game exits, the Dispatcher callback clears _game but never disposes the process object. I will dispose it there. In the tray setup, the asset stream also needs a using. The test should lock world.dat, expect Phase.Error, then check that a normal repair still works. A second case should point InstallDir at a procfs path, which reports no free space, and expect Install with the panel open.